The throw code in the Level class caps a normal (non-rush) throw at a hard-coded 0.225f. Other parts of the game that need the same ceiling have no shared place to read it from, so the number can drift out of sync. The cap should come from the shared constants holder, which the project probably already defines, with gameplay unchanged. The nearby cost getter also uses names like `num` and `num2` that say nothing. Those names should be clearer, and a redundant `1 *` factor should go, without changing any result.

Today the throw routine clamps `Force` between 0 and either 0.24f when `MapController.Instance.InRush` is set or a literal 0.225f otherwise. It then scales `ballSpeed` by one plus the speed upgrade parameter times 0.1f. The literal is the only place that encodes the normal throw ceiling, so any other code that needs it would have to copy the value. I plan to read it from `Storage.Constants` through a `using static` import, matching how `Storage.Enums` is already brought in, and refer to it as `MaxThrowForce`. I still need to check that this constant exists in Constants with the value 0.225f, or define it there. Otherwise the normal throw speed changes. I leave the rush value of 0.24f inline, since only the normal cap is being shared.

While in this code I also drop the `1 *` from both `StartUpgradeParam` and `LastUpgradeParam`. Multiplying by one does nothing, and removing it keeps the two expressions identical. That matters because the loop compares them with `!=` to detect an upgrade that happens mid-flight.

In the cost getter I rename `num` to `NeedLevel` and `num2` to `Cost`. The logic stays as it is: the `>= 9` branch still uses `NeedProgress(NeedLevel - 1) * 1.5f`, the other branch still uses the `Mathf.Pow` formula with `GetGlobalX(NeedLevel - 2)`, and the result is still multiplied by 1.5f. A test should pin down three things: a non-rush throw with a large `Force` still clamps to 0.225f before the upgrade scaling, a rush throw still clamps to 0.24f, and the getter returns the same values as before for `MyLevel` on both sides of the threshold.